The selection dialogs opened through SelectForm.SelectSingle and SelectForm.SelectMulti need fixing. Their 确定 and 取消 buttons can land in the wrong place, out of order or past the right edge of the dialog. The multi-select grid can also come up without the columns its binding should give it: a 选择 check column and a 名称 column. Both dialogs should open with 确定 left of 取消 and both fully inside the window, and the multi-select grid should show the bound, captioned columns. The tests should also confirm that the column-settings dialog shows only its 是否显示 and 表格的列名 columns.

The dialogs share SelectBaseFm, whose constructor builds a fill-docked grid, a bottom panel and the btOk and btCancel buttons. SelectMultiFm then sets its ClientSize to 573 by 397 in its own constructor. That happens after the base has already docked the panel and placed the buttons, so the button positions were worked out against a different size. That is probably why 确定 and 取消 can end up out of line or past the edge. The fix is to give SelectBaseFm that ClientSize first, before anything docks, and drop the assignment from SelectMultiFm. Patching the button coordinates in each subclass would not help, because the next dialog built on the base would hit the same problem.

SelectMultiFm also creates its ExGridViewBind in the constructor. Its own new comment says the grid's columns are made again once the window exists. A binding set up before that point can lose its column captions and visibility, so I am moving the binding into SelectMultiFm_Load, ahead of the FormRem setup. I still need to check that FormRem does not depend on columns that existed before Load. I also need to check that SelectMultiFm does not touch Grid.Columns anywhere before Load.

For the tests, I want one helper, PressOkInsideFrame, that takes the dialog's AcceptButton and CancelButton and asserts that ok.Right is less than cancel.Left. It also asserts that cancel.Right does not exceed the parent's ClientSize.Width, and only then clicks OK. The failure message carries both Bounds so a misplaced button is easy to diagnose. I use it in the first SelectSingle case and in the SelectMulti case, which covers both dialog types. The second SelectSingle call, with an outside value, can keep its plain click, since it is testing the default choice and not the layout.

The multi-select test should also assert that the visible column headers are exactly 选择 and 名称, in that order. That would catch a binding that leaves extra or uncaptioned columns. The column-settings test gets the same kind of check for 是否显示 and 表格的列名, so that grid's visible columns are pinned too. I check the headers after the form is shown, because the columns only settle once the handle exists.